The text box display control shows its error flag for messages whose parity is merely odd, not for messages whose parity is actually bad. It should flag only bad parity. Its formatted output should also treat ARINC 429 labels as 32-bit values. The controls' base-class and resize-type references should be tidied consistently.

Today the error flag in TextBox is set when DataSource.Message.Parity equals Zeus_Hardware.PARITY.ODD and DisplayErrorFlag is on. ARINC 429 words normally carry odd parity, so this probably lights the flag on healthy data. The PARITY enum has a BAD value, and that is the real error condition. LED has the same comparison and needs the same fix. In the formatting branch, the Select Case tests TypeOf Message Is Label. The bare name Label is ambiguous inside a forms control and may bind to something other than the A429 label type. If it does, the case that sets SignBit 8 and NumBits 32 never runs. Qualifying it as A429.Label removes that doubt.

Since the controls live in Display.Controls, Base and RESIZE_TYPE resolve without the Display prefix. I shorten them here and in LED, Shape, Panel and Picture for consistency. No behaviour changes from that. A test should check that a message with odd parity leaves _ErrorFlag False and one with BAD parity sets it when DisplayErrorFlag is True. It should also check that an A429 label takes the 32-bit path.